After clicking Verify, the button is left in the state it was put into at the click. Whether verification succeeds, fails on a bad password, or the uploaded file has no signature, it never becomes clickable again. Users must reload to retry. The button should return to a usable "Verify" state whenever the check finishes, and a file without a signature should still show the usual error alert.

The click handler changes the button state and then hands the work to a background job via RunJobAsync. The job reads the certificate with X509Certificate.CreateFromSignedFile, opens the PKCS#12 file with the typed password, and reports results only through ExecuteInAllBrowsers alerts. Nothing in the job touches _btnVerify afterwards, so the button stays disabled. I'll add a finally block to the job's outer try. It takes _btnVerify into a local, checks it for null, sets Enabled to true and Value to "Verify", and calls Refresh, so the reset runs on every exit path.

I also want to handle the signed-file read on its own. I'll wrap it in a narrow catch for CryptographicException that shows the same "Something went wrong!" alert and returns early, instead of sending it through the general catch with later steps. Because that return sits inside the outer try, the finally still restores the button. A test should check that after a success, a wrong password, an unsigned file, and any other exception, the button is enabled and shows "Verify". It should also check that the unsigned-file case shows exactly one alert.